Two helpers in the utility class misbehave. Running a child process through Win32ExecProcess hangs forever when the program writes more output than the pipe holds, so any command with large output never returns. The caller should get the full output and the exit code no matter how much the program prints. Separately, VerifyDigitalSignature accepts a file when its certificate's Issuer text matches an entry in DigitalSignature.xml, without checking the certificate itself. It should only return true when the certificate verifies (signature, chain to a trusted root, revocation) and the issuer matches.

Today Win32ExecProcess closes its copy of the write handle, calls Win32WaitForSingleObject on the child with INFINITE, reads the exit code, and only then drains the pipe in 4096-byte chunks. A pipe has a fixed buffer, and the test comment puts it at 64 KiB. Once the child fills it, the child blocks in its write and never exits, and the parent blocks in the wait, so neither moves. The fix is to read first. The read loop already ends when ReadFile fails or returns zero bytes, and with the parent's write handle closed that happens once no writer is left, which in practice is when the child exits. So I move the wait and the Win32GetExitCodeProcess call after the loop. The exit code is obtained the same way as before. A reader thread or a larger pipe buffer would also work, but a thread adds sync work and a bigger buffer only moves the limit, while the reorder fits the EOF rule the loop already uses. I also rewrite the loop comment, which now says the pipe is drained before the wait for the child's exit.

For the test, the existing case checks exit code 3 and the pwd output. I add a run that prints 100000 'x' characters, well past the pipe size. I run it on a Task with a 30-second Wait, so a hang fails the test instead of stalling the suite, and I assert the captured string matches exactly.

In VerifyDigitalSignature, the certificate is loaded inside a try that turns read failures into an AMException. Right after that, before the DigitalSignature.xml existence check and the issuer comparison, I call x509Cert.Verify() and return false if it fails. A failed verification is a normal "not accepted" answer, not an exception. Verify probably checks revocation through the platform's chain logic, which can be slow or fail offline. That is worth noting, but it is not a reason to skip the check. The doc comment gets updated to name the verification step.